The danger indicators near the refresh positions are placed and scaled using the coin-win cap constant, which has nothing to do with indicator placement. Their on-screen position and size should come from a fixed value of their own, so that changing the win cap cannot move them.

Two places pass MAX_WIN_COIN_AMOUNT as the third argument. One is the SetIndicatorTransform call for each entry in dangerIndicatorList, whose dest is taken from stageInfo.refreshPos, with index 4 reusing refreshPos[i - 1]. The other is the SetGUIIndicatorPosition call for dangerGUITextureIndicator. Judging by its name, that constant is a payout limit, so it is probably being used here only because its value happened to suit the indicators. If anyone retunes the coin cap, the indicators shift or resize. I'm replacing both with the literal 100 so the indicator behaviour no longer depends on game economy.

I'm using a literal rather than a new named constant to keep the change small. I still need to check that 100 matches what MAX_WIN_COIN_AMOUNT currently holds, or else confirm that 100 is the value the indicators should use. The visibility toggles around these calls stay as they are. Other callers of these two setters, and anywhere else that passes MAX_WIN_COIN_AMOUNT to a layout function, need a look for the same mix-up. A test should confirm that the indicator placement is unchanged after the coin cap is modified.